The console front end of SWAN.CLI has a private constant for the leading whitespace on each progress message, and it is misspelled "Ident" when it means "Indent". The name reads like "identifier", which misleads anyone reading the status-reporting code and makes the intent harder to see at a glance. Please correct the spelling wherever the constant is declared and used. Console output must not change at all: every status line should keep the same two-space prefix and the same message text.

Today the class declares TwoSpaces as two spaces and then Ident as an alias for it. The progress handler switches on ProcessingStatus and writes each message prefixed with Ident. The cases are Starting, LoadingParameters, LoadingFOCUSData, ProcessingRunoff, ProcessingSprayDrift, ProcessingDAV, Saving, Finished and ProgressUpdate. The only problem is the name. "Ident" suggests an identifier, not indentation, so a reader has to work out what the constant is for.

I am renaming the constant to Indent and updating all nine WriteLine calls in that switch. I considered dropping the alias and using TwoSpaces directly. I am keeping a separate name because it says why the spaces are there, and it leaves one place to change the indentation width later. The value stays TwoSpaces, so the output is identical. That includes the ProgressUpdate case, which passes Indent plus Working as a format string with e.Message as its argument. Prefixing the format string with spaces adds no placeholders, so formatting behaves the same as before.

The constant is private, so nothing outside the class can refer to it. The compiler will catch any use I miss, because a leftover Ident would no longer resolve. I still need to search the rest of the file for other uses beyond the switch, since the whole file is not in front of me. No test should need a change. If there is a test that captures console output, it should confirm that each status still prints with a two-space prefix and unchanged text.